Agent hooks currently tell us when a message is posted or published, but nothing tells us when an operation handler actually runs. We want to be able to observe, per agent, when an operation handler starts, when it finishes successfully, and when it fails or is cancelled, for both synchronous and asynchronous handlers. This should match what message and information handlers are getting, so that tooling and tests can trace the full lifecycle of an operation.

The operation handler invoker has two paths. _InvokeSync calls Callback and completes the operation with the result, as canceled on OperationCanceledException, or as faulted on any other exception. _InvokeAsync attaches a synchronous continuation to the task from AsyncCallback and completes the operation the same way, checking IsCanceled before IsFaulted. Neither path raises a hook, so an observer never learns that a handler started or how it ended.

I'll raise a started hook before invoking. Each outcome branch then raises finished or failed, right after the operation is completed. Both failure cases count as failures. A synchronous cancel passes the caught OperationCanceledException. A cancelled task has no exception, so I'll build a TaskCanceledException from the task. A faulted task passes InnerException, which is the same exception the operation faults with. The hook needs to know the agent. The invoker holds only the delegate, so I'll take the agent from the Target of whichever of Callback or AsyncCallback is set, cast to IAgent. If the target isn't an agent the value is null, and the hook helpers probably need to tolerate that. The message and information invokers get the same treatment, and AgentHooks needs the new Raise methods and event args.

A test should post an async operation to an agent and check that only that agent's events arrive, in order: started, then finished. It should also cover a throwing or cancelled handler producing a failed event that carries the exception.